Opening a post whose title contains characters like "&", "=", "?" or "#" shows a cut-off or wrong title on the post page. Fast repeated scrolling or refreshing can also load the same page of posts twice. Titles should arrive intact, and each page should load once.

LoadItems checks IsBusy and then only queues IsBusy = true through MainThread.BeginInvokeOnMainThread. The existing comment already notes the problem: a second call can arrive before that queued set runs, pass the check, and fetch the same offset again. Setting IsBusy synchronously before awaiting GetPostsAsync closes that gap. The other list view models are moving their reset to a queued main-thread call that runs after the page is applied. The reset at the end of this LoadItems still needs a look, so that it also cannot clear IsBusy before offset has advanced.

GoToPost puts post.Title into the Shell query unencoded. The comment says the post page decodes it with UrlDecode, so an "&" or "=" in a title breaks the query string. I want to escape it with Uri.EscapeDataString, which encodes "+" as %2B and spaces as %20, so UrlDecode gets the text back exactly. I still need to check whether a null Title is possible, because EscapeDataString throws on null. The same escaping belongs in the category and brand navigation, in the push-notification handler, and in the web service's title query parameter. A test should confirm that a title containing "&", "+" and spaces arrives unchanged, and that two quick LoadItems calls send only one request.